The hint button never points at the last item in the list of unfound objects, and the same applies when picking which part of a multi-part item to hint. With two items left, hints keep landing on the same one, even when the code is trying to avoid repeating the previous hint. Hints should be able to pick any unfound item, so successive hints can differ.

The hint picker chooses an index with GCTools.getRandomInt(0, Count-1) in four places: across unfoundItems, across validItems inside the 16-try loop that avoids lastHintUsed, and twice across an item's getNonFoundItems(). A comment says the upper bound is inclusive. As far as I can tell, getRandomInt actually excludes its upper bound. If so, the last element can never be chosen, and with two candidates the index is always 0. The repeat-avoidance loop then cannot work. With the book and the coin stack left, it keeps landing on the same one and falls through after 16 tries.

I'll pass Count as the upper bound at every call site and delete the misleading comment. I won't add one to the bound inside getRandomInt, because other callers probably rely on its current behaviour. I still need to check how it handles a single-element range, and whether validItems or the non-found lists can ever be empty, since only unfoundItems is guarded by Count > 0. A test should leave two unfound items, request a hint, find one coin of the stack, request another hint, and assert the two hinted particles differ.